The product showcase, product list and wish list display templates use unqualified `Math` calls for rating rounding, savings percentages and bundle stock limits. That name probably now clashes with another `Math` reachable from the Fenrotor namespaces, so the templates fail to build or bind to the wrong type. They should again use the standard .NET `System.Math` behaviour, with the displayed numbers exactly as before.

Today the templates call `Math.Round` on the review ratings (`ReviewScore` here, `AverageOverallRating` and others elsewhere), `Math.Ceiling` for the savings percentage, and `Math.Floor` to work out how many bundles each part's inventory allows. In this file the floor runs on inventory divided by `Convert.ToDecimal(minQuantity)`. Each call relies on a `using System` to resolve `Math`. C# looks in the enclosing namespaces before it looks at using directives, so a type or namespace named `Math` anywhere under the `Fenrotor` namespaces probably takes over the name. An alias at file level does not fix this, for the same reason: it still loses to the enclosing namespace. Renaming the clashing type may not be in my hands. Writing `System.Math` in full is the narrowest fix and removes any doubt about which type is meant.

Behaviour must not move. The decimal and double overloads stay the same, `Round` keeps banker's rounding, and a product with no rating still shows 0. The comments that name `Math.Floor` and `Math.Round` should use the full name too. Every template with a bare `Math` needs the same edit, and I still need to search for any left over. A test should pin down `ReviewScore` rounding, inventory 25 with a minimum of 4 giving 6, and the scarcest part setting the bundle count.